Audit rights are wrong for users who hold more than one role: whether the user sees everything depends on which role row comes back last, so a second role without the right silently cancels one that has it. Separately, looking up a role ID by name can fail with a cast error when the database hands back the ID as a numeric type other than int. Both should behave reliably.

The method that reads `isShowAll` loops over every role row for the employee but assigns the flag on each pass. Only the last row counts. The test scenario shows the problem: the user already holds the "审核" role, which has the right, and then also gets a plain "普通" role. After that, `GetAuditRightByRole` can return false depending on row order. The intended meaning is that any role granting the right is enough, so I OR each row into the flag. That makes the result independent of row order. With no rows at all, the flag keeps whatever initial value it has before the loop.

`GetIdByRlName` unboxes the result of `ExecuteScalar` with `(int)`. That throws if the provider returns a decimal or long. `Convert.ToInt32` accepts any numeric type. One side effect: when the name matches nothing, `ExecuteScalar` probably returns null, and this now yields 0 instead of throwing. Callers treating 0 as "no role" is probably fine, but it still needs a look. The test should cover a user holding both a granting role and a non-granting role.